The Stage6 button-puzzle script is hard to read. The local variables that hold the four scene buttons "btnb01n" through "btnb04n" are named inu01 to inu04, both in the press handlers and in the reset routine Chi1. That name is unclear and does not match the object it refers to, so anyone maintaining the puzzle has to check which object each variable holds. The variables should be named after the buttons they reference, in line with the naming clean-up across the other stage scripts. Gameplay, sounds and animations must stay exactly as they are.

Today each of the four button handlers does the same steps. It sets its own flag (btnpush01 to btnpush04) to true and plays "SE_001". It looks up its button with GameObject.Find("btnb0Nn") and tweens that button's local y to -0.24 over 0.2 seconds with DOLocalMove. It then checks btnpushT2 against a fixed value (0, 3, 2 and 1 for buttons one to four). Chi1 plays "SE_004", finds all four buttons again, tweens each one's local y back to 0 over 0.2 seconds, and resets btnpushT1 and btnpushT2 to 0.

The only problem is naming. The variable holding "btnb01n" is called inu01, and so on up to inu04. The meaning of "inu" is unclear and has nothing to do with a button, so a reader has to look at the Find string each time to see what the variable is. The same opaque names appear in Chi1, so the confusion shows up in five places. I am renaming each local to the exact scene-object name it holds: btnb01n through btnb04n. That is the most literal choice and it matches what is being done across other stage scripts, where locals are renamed after the object they find, such as dainose, signal01 and futa.

The code suggests a larger refactor. The press-and-tween block is repeated four times with only the index and the btnpushT2 check changing, and the buttons could be cached in fields instead of looked up with Find on every press. I am leaving both alone. Caching would change when the lookup happens, and merging the handlers would touch the puzzle's order logic. This task is meant to be a rename with no behaviour change, and mixing in structural work would make it harder to confirm that nothing moved.

Scoping needs a check. In the handlers each declaration sits inside its own if block, and Chi1 declares all four in one method body, so the new names cannot collide with each other. I still need to confirm that the class has no field or other member already called btnb01n to btnb04n. A local with the same name would silently shadow it, and later edits could then read the wrong one. The strings passed to GameObject.Find must stay exactly as they are. Only the C# identifier changes, never the scene-object name being searched for, or the lookup would return null and break the tween. The same rule does not hold in Stage14, where the Find string "houseki02a" becomes "houseki". Every use of each renamed variable inside an expression must also change together, because the Vector3 argument reads the variable's own localPosition.x and .z.

Nothing outside this file needs to change. The variables are method-local, and no other script or SendMessage call can refer to them.

To verify, the project must compile cleanly. The stage should then behave the same as before. Pressing each of the four buttons plays "SE_001" and lowers that button to local y -0.24 while x and z stay where they are. Triggering Chi1 plays "SE_004", returns all four buttons to local y 0, and clears btnpushT1 and btnpushT2. Running through the correct and incorrect press orders should give the same results as before, which shows the rename left the btnpushT2 checks untouched.